The decoder definitions in the video decoder library still use the old underscore-style GeneralCaps member name for horizontal band drawing, and they import an interfaces namespace they no longer need. Bring these definitions in line with the renamed PascalCase enum member so the library builds cleanly and stays consistent.

Each small decoder class in Emby.Ffmpeg.Lib.VideoDecoders declares ConstGeneralCaps as GeneralCaps.Draw_Horiz_Band alongside ThreadingCaps.None. The GeneralCaps member is moving to PascalCase as DrawHorizBand, so every reference to the underscore form has to follow, or these files probably stop compiling. The same files also open with a using for Emby.Ffmpeg.Model.Interfaces.Features.Decoders. Dropping it is probably safe because the decoder types resolve through Emby.Ffmpeg.Model.Features.Decoders. That still needs a build to confirm it for each file.

I am keeping to a straight rename. I am not adding an alias on the enum, because a second name for the same flag would keep the inconsistency alive. The capability value itself does not change, and ThreadingCaps stays None. Some doc comments still mention Frame_Threads, and that member probably needs the same rename and a matching comment update; I will check it. Many other decoder files need the identical edit too. A test should assert that these decoders still report only the band-drawing flag and no threading.